The dismissal notice admin controller is out of step with the rest of the plugin and does not work. It declares and injects none of the services it uses. It asks the notice service to build view models. It also refers to notice and detail members that the notice entity and models no longer have: a tracking number, receiving comments, stock quantity and product unit. I want list, create, edit, delete, the detail grid and the add-product popup to work against the current entity and models. Activity logs should show the notice number, the title should be saved per language, and the popup should refresh after products are added.

Right now the controller calls _elevDismissalNoticeService, _localizationService, _customerActivityService and others, but this class body never declares or injects them. It calls model-preparation methods such as PrepareElevDismissalNoticeSearchModelAsync and PrepareElevDismissalNoticeDetailListModelAsync on the notice service, and it imports DevExpress's report designer namespace without using it. It also works with a tracking number: it sets one by calling SetTrackingNumber before the insert, logs it on create, edit and delete, and saves it as the localized value. That localized save goes through ILocalizationService. Detail editing writes ReceivingComments and ProductUnitId. Adding products fills StockQuantity and ReceivingComments. None of this fits the notice entity and model as they stand now, which carry a Title and a DismissalNoticeNum.

Model building belongs in the factory, and the other controllers follow that pattern. ElevChangedPartsAssayController and ElevStatusReportController get explicit fields and a constructor that injects a model factory next to their services. ElevDismissalNoticeModelFactory already exists and is being given a proper constructor. So I will inject IElevDismissalNoticeModelFactory and send every Prepare call to it. I am not adding those methods to the service, because keeping view-model code out of the service layer is the point of having the factory. For the popup I call PrepareAddProductSearchModelAsync and pass the elevDismissalNoticeId, so the popup knows which notice it is filling. The factory's exact method names and signatures still need checking.

For the localized value I switch to ILocalizedEntityService.SaveLocalizedValueAsync on Title, the same way the parts-assay controller saves its Title. The three activity-log entries use DismissalNoticeNum. When an edit fails validation, the stored DismissalNoticeNum is copied back onto the model in place of the tracking number. The delete guard currently calls IsUsedInDetailsAsync. Instead I ask IElevDismissalNoticeDetailService for the notice's details and check Any(). That keeps the rule the same: a notice with detail lines is not deleted, and the user goes back to its edit page with an error.

Create and Edit load currently stamp CurAttendanceDate, CurAttendanceTime, CurExitDate and CurExitTime with UtcNow, and the create post sets CreatedDate. These fields belong to the tracking-style model, so I drop the controller-side defaults. I still need to confirm whether the factory or the entity mapping should fill a creation date, rather than assume nothing does. In the detail update, model.Quantity is nullable and probably not an integer type, while the entity stores an int. So I write (int)(model.Quantity ?? 0): a null becomes 0 and a fractional value is cut to its whole part. The product id and parent notice id are still overwritten from the posted model. New detail rows go through InsertElevDismissalNoticeDetailAsync with Quantity 0. After the insert, the popup view gets ViewBag.RefreshPage = true and a fresh AddProductSearchModel instead of an AddProductModel, so the view can reload the parent grid.

Other places have to line up with this. The factory must expose the Prepare methods I call. The ProductAddPopup view must read RefreshPage and accept AddProductSearchModel. The notice detail service must be registered for DI. The resource strings used for activity logging should expect a notice number. Any leftover uses of TrackingNumber elsewhere need a look.

Tests should confirm that the controller resolves from the container. Creating a notice should log its DismissalNoticeNum, and Title locales should be saved once per entry, with nothing saved when the collection is empty. Deleting a notice with detail lines should be refused and redirect to Edit. A detail update with a null quantity should store 0, and one with a fractional quantity should store the whole part. Adding selected products should insert rows with Quantity 0 for the right notice and set RefreshPage.